When a system id element in a database configuration has no name attribute, loading fails with a bare NullReferenceException from the error handler. The real failure and the configuration id are lost. The user should instead get the usual "Configuration … is invalid" message, with the name left empty, and the original error attached.

In the loop over systemIdList, each element's name is read with Attribute("name").Value inside a try block, and any exception is rethrown as an ApplicationException that carries databaseConfigurationSettings.Id and the system id name. When the name attribute is missing, Attribute("name") returns null and the read inside the try fails. The catch then builds its message with the same expression, so it throws a new NullReferenceException from inside the handler. That exception replaces the informative one, and the original error and the configuration id never reach the caller.

The smallest fix is to use a null-conditional access in the catch's format call. A missing name then formats as an empty string, and the ApplicationException still wraps the original exception. I leave the read inside the try as it is, because its failure is exactly what the catch is meant to report. I also update the comment above the try so it describes the new behaviour. A test should feed a system id element with no name attribute and assert three things: an ApplicationException is thrown, its message contains the configuration id with an empty name, and its InnerException is the original failure.